The lucky-numbers activity has accumulated naming and style noise that makes it harder to read and maintain. A TextView is named `var`, which clashes visually with the C# keyword used a few lines later. The two Play Store intents are called `likeIng` and `likeIng2`. The focus handler calls the bonus buttons `bonustxt1` through `bonustxt4` even though the layout IDs are `ballextra*`. There are stray `continue; ;` statements and a redundant string concatenation. The sorted results also pass through nine throwaway locals. I want this cleaned up with no change in behaviour.

Right now the options-menu handler builds two view intents for the rate-app and our-apps items and stores them in `likeIng` and `likeIng2`. Those names suggest something about "liking" and say nothing about what the objects are. In the setup code, the TextView bound to `Resource.Id.Number` is called `var`. That compiles because `var` is a contextual keyword, but it sits right above `var toolbar = ...`, where `var` means type inference, and a reader has to stop and work out which is which. Its text is set with `"" + day2`, and since `day2` is already a string, the empty prefix does nothing.

The rest of the noise is similar. After `tempList.Sort()`, the nine sorted values are copied into `ball11`, `ball22`, …, `ball7`, `ball8`, `ball9` and then assigned to the buttons. That adds eleven lines, and the inconsistent names hide the plain mapping from index to button. The three uniqueness loops each contain `continue; ;`, where the second semicolon is an empty statement. In `OnWindowFocusChanged`, the bonus buttons are looked up as `bonustxt1`–`bonustxt4`. The IDs are `ballextra`, `ballextra2`, `ballextra8` and `ballextra9`, and elsewhere in the class those buttons go by their ID names. So the same views have two sets of names, and the pairing of `bonustxt3` with `ballextra8` looks like a mistake even though it isn't one.

My plan is to rename rather than restructure. The intents become `intent2` and `intent3`, the TextView becomes `number`, and the focus-handler locals take their resource-ID names. I'll assign `tempList[i].ToString()` straight to each button, which keeps the index order 0–8 mapped to Ball1–Ball6, then ballextra, ballextra8 and ballextra9, exactly as before. I also considered a helper, or an array of buttons with a loop, to fill them. That would cut more lines, but it changes the shape of code I otherwise leave alone, and the explicit list reads fine once the middle copies are gone. The same goes for the near-duplicate uniqueness loops: factoring them out is tempting, but this pass is about names and noise, not restructuring.

I need to check a few edge cases. Renaming `var` to `number` must not collide with any other `number` in that method's scope, so I'll confirm there isn't one. I'll also check that no later statement in that method still refers to `var` as the TextView. The locals in `OnWindowFocusChanged` now share names with locals in the setup method, but they're in separate method bodies, so there's no conflict. They do need to stay locals and must not clash with any fields named `ballextra*`. If such fields exist, the new locals would shadow them, which still behaves the same but is worth a look. Dropping `"" +` leaves the assigned value identical because `day2` is non-null from `ToString("dd")`. Removing the extra semicolon changes nothing, since an empty statement after `continue` is unreachable anyway.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the layout IDs stay the same.

There's not much to test beyond behaviour staying the same. After a draw, the nine buttons should show the sorted values in the same positions as before. Rate-app and our-apps should still open their store pages. The Number field should still show the two-digit day. When focus arrives with `mustScan` set, all four bonus buttons should still be clicked once, and the flag should then be cleared. A manual smoke run of each path is probably enough, since the code has no seams that unit tests could easily reach.